The ParentFolder property of storage folders does not resolve its parent. Its lookup expression names the folder class by a short name and passes the argument with a "Property" suffix, neither of which matches what the lookup expects. Parent folder navigation needs to work again.

ParentFolderProperty is defined with the expression "StorageFolder.IdxPrimaryKey(InstanceIdParentFolderProperty)". The comment says the parent is found through the folder primary key using the id stored in InstanceIdParentFolder. Two parts of that expression look wrong. The class is referred to as StorageFolder, but the related storage-entry collection expression is being renamed to the Ubi-prefixed form as well, so registered class names probably carry the Ubi prefix. The argument also names the C# field InstanceIdParentFolderProperty, not the property name InstanceIdParentFolder. The expression language probably resolves property names, not field names, so I'll write it as "UbiStorageFolder.IdxPrimaryKey(InstanceIdParentFolder)".

I'm not changing the resolver to accept aliases. Making the expression strings match the registered names keeps lookup strict. ColStorageEntryProperty already has the same prefix fix, "UbiStorageEntry.IdxPrimaryKey(*)". I still need to check other expression strings in the meta layer for short class names. A test should load a folder with a parent and confirm ParentFolder returns that parent. Because the property is Mandatory, the test should also cover a root folder whose parent id is missing, to see how the property behaves there.